The interop proxy for the native ObjectCreationDelegate has no way to actually call the delegate from managed code. Both the synchronous invoke, which takes an aggregator pointer and returns a pointer, and the asynchronous begin-invoke are missing. Managed callers that hold one of these native delegates cannot run it through the IL2CPP runtime or get its result back. Add both calls with signatures that match the native delegate, so the proxy can be used like the other generated delegate wrappers.

Right now ObjectCreationDelegate has a method above the insertion point that returns a __return value, and a conversion helper below it whose doc comment says the Func takes and returns IntPtr "to match Invoke". Yet there is no Invoke or BeginInvoke on the proxy. The class already refers to method-info pointers by names such as NativeMethodInfoPtr_Invoke_Public_Virtual_New_IntPtr_IntPtr_0 and the BeginInvoke counterpart. I'll assume those fields exist and get resolved in the static constructor, but I still need to check that. I'll use the same marshalling pattern the other generated methods use. That means a stackalloc'd parameter array, il2cpp_runtime_invoke with Il2CppObjectBaseToPtrNotNull(this), and Il2CppException.RaiseExceptionIfNecessary so native exceptions surface in managed code. I won't hand-roll a function-pointer call.

The value-type argument, aggregator, is passed by address. For Invoke, the boxed IntPtr return comes back through il2cpp_object_unbox and is dereferenced. BeginInvoke passes callback and state as object pointers through Il2CppObjectBaseToPtr, which allows null. It wraps the result as IAsyncResult, or returns null when the pointer is zero. Both methods get CallerCount(0), the same as the neighbouring generated methods. A test should build one of these delegates from a managed Func. It should then call Invoke with a known pointer and assert that the returned IntPtr round-trips. It should also check that a native exception raised inside the delegate surfaces as a managed exception.